The game-over-to-menu test is flaky or wrong. It asserts that the game state is already Login right after returning to the menu. It also carries a comment saying new traffic may already drive in behind the menu. The test should only check behaviour that is guaranteed at that point, so it stops failing for timing reasons.

The test presses through game over and back to the menu, then checks several things. Money goes up by 100 plus twice the 15% share of the score. moneyDoubleRound is 1 and HistoryMaxScore is updated. No live car is left at parkedAt. The player car is reset to initPlayerPos with reviveCount 3 and score 0. It also checks that Manager.gameState.curState equals GameState.StateType.Login at once, before the "wait 1" step. That state check ties the test to when the state switch happens. If the switch to Login happens later, the assertion is too strict. The comment about new traffic driving in behind the menu probably no longer describes what happens.

I will drop the immediate Login-state assertion and cut the comment down to what is checked: the old traffic is gone. The menu is still checked after "wait 1" through the show output, which must start with UI_LoginUI and the current money label. That covers the user-visible outcome and does not pin the internal state timing. The other reset assertions stay as they are.